Color providers such as ColorsSaltSnow still declare their GetColor override with the nested ColorCollector.ColorOperation type. The operation type is being used as a standalone ColorOperation, and layer names are being unified to FG and BG. Overrides should match the base signature so the biome color providers compile and dispatch correctly again.

ColorsSaltSnow overrides GetColor(World, BlockPos, int, ColorCollector, ColorCollector.ColorOperation, int). The operation parameter is spelled as a type nested in ColorCollector. The shared color-operation type is probably becoming a top-level ColorOperation, and ColorProviderBiome's abstract or virtual GetColor probably takes that type. If so, this override no longer matches any base member and fails to compile. The fix is to write the parameter type as plain ColorOperation and leave the body alone: the fogID branch, the selection of colorProvider, and the granite ramp built in the constructor all stay the same.

I could leave a nested alias in place, but that keeps two names for one concept. Renaming the parameter type at each override is cleaner. The same edit is already in ColorsSalt, ColorsDesert, and ColorsPlains, has to go into any other ColorProviderBiome subclass, and the base declaration needs a look too. Alongside this, the BlockLayer values are being unified to FG and BG. A compile of the whole project is the real test. Beyond that, a quick check that salt-snow fog and stone colors are unchanged would confirm that dispatch still works.